When a user opens the refer picker from the address program list, for a single row or for several rows at once, the dialog title reads "Select Refer/Group" or "Select Refer Multi/Group". "Group" is vague. The title should name the reference-allowed group the choice is limited to, so users know what they are picking from.

Right now the refer selection dialog opened from the program list gets a title ending in "/Group". The single-edit case gives "Select Refer/Group" and the multi-row case gives "Select Refer Multi/Group". The tests check this by capturing the texts into myReferTexts. The suffix probably comes from a group label or resource that only says "Group". The choice list is really limited to reference-allowed groups, so the title should say that. Changing the label at its source, and not adding a suffix at each call site, keeps the single and multi titles the same and leaves the prefixes untouched.

In the tests, I update both expectations to end in "/Reference Allowed Group". The checks around them stay as they are: the edited row shows "Update" and unchanged rows keep UnchangedEdit. These should still pass. The assertions pin the exact full title text for both paths, so a later drift in either prefix or suffix would fail. I still need to check whether any other caller or test relies on the old "Group" text.